Before loading a SAT text file, the line-break cleanup reads the entire file from disk twice: once to check for CRLF and again to rewrite it. On large downloads this doubles the I/O and memory use. The file should be read only once, and the result must stay the same.

Right now the check calls System.IO.File.ReadAllText(path) to test for "\r\n". When that matches, it calls ReadAllText(path) again to feed Regex.Replace, which strips every LF not preceded by CR, and then writes the result back over the file. Both reads return the same content, so the second one is wasted. It allocates a second copy of the whole file as a string. I will read the file once into a local, contenido, and use it for both the Contains test and the Replace. The behaviour stays the same. A file with no CRLF is left alone, and any other file is still rewritten in place before the StreamReader opens it.

The same double read appears in several other loaders and in the business-layer LoadFile and demo-config paths. Each one gets the same one-read version. A test should confirm three things. A CRLF file with a stray bare LF gets joined into one record. A file that uses only LF stays byte-for-byte unchanged. The record count matches what the code produces today.